The pension calculation functions no longer build against the updated shared date helper and the pension liquidation model. Those functions include the schooling and age check for pensioners and PensionValorRecuperacion. They need to compile again and behave exactly as before. Age still has to come from birth date to liquidation start, and the recovery check still has to read the retirement dates of the pensioner's vinculación. Pension payroll runs depend on both.

For pension schemes, the calculator declares edad, meses and dias without a value. It passes them as out arguments to Fecha.DiferenciaAMD, using FECHANACIMIENTO and dtFechaIniLiq. The helper now takes these as ref parameters, and C# needs a ref argument to be definitely assigned before the call. So I start each at 0 and pass them with ref. This is the same fix the other caller needs for InfoCargoValor, whose Basico argument is already set to 0. The edad >= 18 rule, the CODPENSIONADOTIPO == 2 rule and the parentesco rule stay as they are. The zero start only matters if DiferenciaAMD ever leaves a value unset. That would then read as age 0, so I should confirm it always writes all three.

In PensionValorRecuperacion, the local holding _pensionLiquidacion.Vinculacion is typed as Vinculacion_MPP. The data layer now fills that property from the pension context, probably with a type from another model namespace. I declare the local with var rather than naming the new type, so this code follows the model and only uses RETIROFECHA and RETIROFECHALIQ, which both types appear to share. Any other users of Vinculacion or DiferenciaAMD still need a look. Tests should check the age right around an 18th birthday, and that recovery still applies when both retirement dates are present.